The eSocial data-cleanup report ("Saneamento Info") fails or misbehaves when a person's record has an empty (Null) value in one of the eSocial flag columns: employment-link type, residence abroad, category, or working-hours regime. People with such blanks should simply be treated as "not 1" / "not 8" and still appear in the summary and in the per-person CSV, with their real pending items listed.

Right now the routine compares the raw field values directly: rsCols.Fields("tppESTipoVinculo").Value = 1, the same for PESESResidExterior and PFFESTpRegimeJor, and tppESTipoCategoria compared to 8. When the recordset returns DBNull for any of these, the comparison does not give a clean False, and the loop over people breaks. The likely case is a tipo de pessoa that is not set up for eSocial, or a person whose eSocial fields were never filled. In that case the summary and Log_Info_RegPes.CSV lose the rows that should be there.

I'll wrap each comparison as Val(field.Value & ""). Appending "" turns Null into an empty string, which is the same trick the nearby comments already describe for pffCodHorario. Val of an empty string is 0, so a blank flag falls into the "not applicable" branch, and a numeric or numeric-string value keeps its current meaning. I could add an IsNull6 guard in front of each If, as the neighbouring checks do. That would add more branching and would leave the same type problem if the column comes back as a string.

The same four-style comparisons also sit in the other partial of f77ESOSaneamentoInfo, for PESESResidExterior, tppESTipoCategoria and PFFESTpRegimeJor. They need the identical change so both code paths agree. The test should set up a person with Null eSocial flags, here code 901, Ana Paula Souza. It should assert that the summary contains "901 - Ana Paula Souza" and that the CSV has a line starting "1;901;Ana Paula Souza;Verificar;". That is stronger than just checking that the CSV has more than one line.